Every place that raises an inference-engine argument error gets the exception's class reference through a member with an unclear, meaningless name: EIEException.g.mo. The same kind of opaque member is used for the node and user-function class references. That makes the throw sites hard to read and easy to get wrong. Whoever reads or maintains them can't tell what is being passed. I want these sites to refer to the exception's class reference by a clear, self-describing name. The errors raised, their message resources and their format arguments must not change.

In this file, three functions throw through ERSException.CreateFmt and cast EIEException.g.mo to ERSException.MetaClass. The first is the watch function, on an unrecognised selection (SCannotWatch). The second is the unwatch function, on an unknown selection (SCannotUnWatch). The third is the multifield delete, when Index1 > Index2 (SInvalidMFParameters). The code works, but the member name says nothing. Other files already follow the pattern I want: a nested MetaClass type with a static Instance. TBindFunction is one example, with a MetaClass deriving from TIEUserFunction.n and setting FClassParent to TIEUserFunction.n.mv. The same renaming is going through the Rete network's node class properties and the fact/template throw sites. So the fix is to point these throws at EIEException.MetaClass.Instance.

I keep the cast to ERSException.MetaClass for now. Whether EIEException.MetaClass already converts implicitly needs a look. The other files pass it without a cast, which suggests it does. But keeping the cast costs nothing and leaves the behaviour plainly the same. I leave the resource strings, their keys and the argument arrays untouched: Selection, FunCall[0].AsString, and Index1/Index2. The Index1 > Index2 guard still fires before the multifield is resolved, and watch and unwatch still leave the flags unchanged when they throw.

The rename only holds if EIEException actually exposes MetaClass with an Instance set in its static constructor, and if no site anywhere still uses the old g.mo name. I need to confirm both across the project before building. Tests should check three things. Watch and unwatch with a bogus selection each raise EIEException with the formatted text naming the input. Deleting with a reversed range raises the SInvalidMFParameters message with both indices. Deleting (a b c d) with 1 and 2 still yields (a d).